In the basic bet-per-hand betting system, Bet Max can be let through when the player cannot actually cover it. The current check ignores any bonus coin on top of the per-hand bet. Also, bonus bets left over from an earlier bet can stay staked when bets are reset. Bet Max should only go ahead when cash covers the full maximum stake on every hand, bonus included, and no stale bonus should carry over.

Today the Bet Max handler in BasicBetHandBettingSystem checks GetCash() against GetHandsAvailable() * BetPerHand. BetPerHand is the coins-per-hand figure without any bonus coin. In a game with a bonus coin, for example "Bet 5+1", a player can therefore pass the check with cash that covers the coins but not the coin plus bonus. I'll compare against GetMaximumBetPerHand(true), which I take to be the maximum per hand with the bonus included. That is better than adding a bonus term by hand in this method, because the maximum stays defined in one place. Where there is no bonus, the threshold should be unchanged.

In the loop that fills Bets, the array BonusBets is never cleared. A hand that drops out of HandsBet could keep an old bonus stake. I'll set BonusBets[i] to 0 for every slot first, before the per-hand branch runs. Whatever the branch after it does then decides whether a bonus is re-added. That second step still needs a look in the rest of the method.

Tests should pin down three things:
- cash after Bet Max is reduced by coins plus bonus;
- Bet Max is refused when cash covers the coins but not the bonus;
- no bonus remains on hands that are no longer bet.